The Python scripting host does not find its standard library when it runs on modern .NET or off Windows. It has a backslash-only library path and relies on the assembly's CodeBase. Scripts such as device, cycle and calibration scripts should load and run on every platform.

PythonEngineWrapper builds the Python library search path from a constant written as @"Python\Lib". On non-Windows systems the backslash is not a separator, so the folder is never found. The same path lookup also takes the directory from assembly.CodeBase, which is a URI-style value and is obsolete on .NET Core / .NET 5+. It is then fed to Path.GetDirectoryName and new Uri(path). I'll build the library folder with Path.Combine("Python", "Lib"), which can't be a const, so it becomes a static readonly field. I'll also switch to assembly.Location, which is a plain file path. The existing Uri wrapping should still accept an absolute local path, but I need to check what the code after it does with dir, probably LocalPath, because the input is no longer a file: URI.

The script runner also needs platform fixes. SetApartmentState can only be called on Windows, and Thread.Abort is unsupported, so the join there now just waits longer. The new tests should pin down that a calibration script and a cycle script actually run end to end. That covers header variables, the device variable, sys.exit codes and raised Python errors.